The device list misbehaves in two ways. After a reload finds no connected device, the refresh timer comes back on even while autoconnect is in the middle of starting a connection, so the list keeps refreshing during the connect. Also, the error dialogs here show only the message and never receive the exception itself. The timer should stay off while a connection started by autoconnect is in progress. Error dialogs should carry the actual exception.

In the reload completion handler, when `ConnectedDevice` is null, the code calls `Autoconnect()` and then `EnableTimer()`. The comment there admits the problem: autoconnect disables the timer when it starts a connection, and the following `EnableTimer()` turns it straight back on. Swapping the two calls is the smallest fix. The timer is enabled first, and any disable done by autoconnect then wins and holds until the connection completes. When autoconnect starts nothing, the timer simply stays on. I could add a guard around `EnableTimer`, but the order alone already expresses the intent.

One edge case: autoconnect may refuse an offline device, or the connect code may take its export or offline path. Both disable the timer and return without a device, so after the swap nothing would turn it back on. Those early returns in the connect code need to call `ClientDevices.EnableTimer()` too. That is a change in another file. The comment here gets rewritten to match the new order.

Separately, all three `ErrorDialog` calls in this file close the parenthesis in the wrong place. The exception is passed to `String.Format` as an unused extra argument, and the dialog never gets it. Closing `String.Format` after the message and passing `(Exception)e.Result` to `ErrorDialog` fixes this. The same bracket slip appears in the other completion handlers.

A test should cover the following. After autoconnect refuses an offline device and the message is closed, the device coming online must show up in the list by itself, without a manual `Reload()`. And while a connection is starting, the timer must stay off.